Two shop bugs. In the shop's "add" panel, answering the "Rate it now" prompt a second time must not pay the rating reward again or open the store page again. Also, pressing and dragging inside the add-gems panel scrolls the frog list behind it, which it should not. Back and Escape must still return the player to the shop.

RatingTheAppGivesItsRewardOnce only confirms the rating alert once, so it never catches a prompt that stays answerable or is raised again. I want to answer "Rate it now" twice, with a wait after each, before the pack tap. The totals must stay the same: numberOfAdd3DText reads 1100 and OpenURL is logged exactly once. The fix probably belongs where the shop records that the reward was given, checked before granting and before opening the URL. Relying on the alert not reappearing is not enough.

For the panel, input seems to still reach the frog list's scroll handling while the add panel is open. The list should ignore pointer input whenever the menu is not in plain shop mode. I still need to look at how the list reads touches. The test records frogList's y, then opens the gems panel and presses, drags onto buttonPackShopBack and releases before Escape. It then checks that the menu is SHOP and the list has not moved. The existing back-button tap and the flies-panel path stay as they are.